The user-settings page of the administrator tool should open even when the toolbar's image resource is unavailable, and it should still compile now that the old operator role constant is gone. Adding a new staff member has to keep working, including from automated tests.

Right now `InitializeComponent` fills `imageListToolbar` from a serialized `ImageStream` read out of the form's resources. If that resource is not present, building the page fails before anything else can run. The list then names its images by index with `SetKeyName`, and the toolbar buttons probably refer to those indices too. So the replacement must keep the slots. I will add three blank 16×16 bitmaps, which is enough for indices 0 to 2, and leave `TransparentColor` and the key names untouched. The other admin pages' image lists get the same treatment, each sized to its own count.

In the add-user path, the fresh `UserInfo` gets `UserRole.uarmOPER`, and that name no longer matches the role set. The new dialog works with `Administrator`, `Administrator_IB` and `Operator`. Rather than hardcode another constant, I will copy the role from the record the dialog already holds. It probably starts as a default `UserInfo`. A role that is not in the dialog's list leaves its combo with nothing selected. A test should construct the page and run the add flow, then check the role that gets saved.